The PLA flyout panel's command handlers (restart, send file data, stop sending, delete file, start/receive/end OBC log, backup files) store the value returned by the command-building helper under a name that reads as a CAN identifier. The value is then passed to the CAN send call as something else, probably the frame length. Anyone reading or extending these handlers is likely to misread or misuse the value. The same naming problem exists in the star tracker, magnetorquer and occultation receiver panels. The name should describe what the value actually is, consistently across all these panels, and nothing that goes out on the bus should change.

In each button handler on the PLA panel, the code seeds an empty tx_Bytedata array and calls PLAView.Construct_PLA_Send_Command_CAN_Channel with a command byte (0x80 through 0x87) and an optional payload. The helper fills tx_Bytedata through ref and returns a uint, which the code stores in a local called canid. That local goes straight into CANProcess.Send_CAN_Data as the fourth argument, after the channel 0, the ID 0x68 and the buffer, and before the text label. The ID is already the literal 0x68, so the returned value cannot be the CAN identifier. It appears to be the length of what the helper built. Before I rename anything, I still want to confirm this against the helper's return statement and Send_CAN_Data's parameter name.

The name matters because it points the wrong way. Someone adding a new PLA command and copying this pattern could reasonably think the helper chose an ID and wire it in as one. The other panels have the same confusion under different names. The star tracker panel also uses canid. The magnetorquer and occultation receiver panels use Temp_FunctionCode, which suggests a command code even though the command number is already passed in as the first argument. One accurate name used everywhere makes the contract of the Construct_* helpers clear at every call site.

I'm choosing sendLength and applying it to every call site in these panels. I considered two alternatives. The first is to inline the helper call into the Send_CAN_Data argument list, but that buries a ref side effect inside an argument expression and makes the ordering harder to read. The second is to change the helpers to return the buffer and derive the length, but that touches every Construct_* helper and Send_CAN_Data's signature for no behavioural gain. A local rename keeps the call shape the same and carries no risk.

Behaviour must not change at all. The same uint goes to the same parameter, and the channel, message ID, buffer and label stay as they are. Case 0x85 passes readbuf with (uint)readbuf.Length as the input length, and its returned value just gets the new name too. In the delete and send-file handlers the call sits inside a try block, and I am leaving that structure alone. I'm also leaving the stray double semicolon after the new byte[0] initialisations in the handlers other than 0x85 alone, so this stays a pure rename. There are no shadowing concerns, because each handler declares the local once in its own scope.

Beyond this panel, the star tracker handlers (work mode, quaternion filter switch, valid star count, exposure time, fixed threshold and the rest), the three magnetorquer control modes on channels 5, 6 and 7, and the occultation receiver reset and orbit-determination handlers need the same rename. There are probably more flyouts following this pattern, so I'll search for every Construct_*_Send_Command_CAN_Channel caller to keep the naming uniform.

As for tests, this is a rename, so the main check is that the build succeeds and the emitted frames are identical. A useful test would build each PLA command through the helper and assert that the returned value equals the number of meaningful bytes in the filled buffer. That pins the meaning the new name claims, so a later change to the helper's return value would be caught rather than silently making the name wrong again.